In the block definition provider's parsing code, two private methods take their input stream as a parameter named `b`, and `InternalParse` then wraps it in a BinaryReader called `stream`. This makes the code hard to read and review. The parameters should have descriptive names, with no change in behaviour.

`GetUnpackedUffSection` takes a `Stream b` and passes it straight to `new UffContainer().DeSerialize(b, true)`. `InternalParse` also takes a `Stream b`, but it wraps that in a BinaryReader that is confusingly named `stream`. A reader then has to keep in mind that `stream` is not a Stream while `b` is. In `GetUnpackedUffSection` I can rename the parameter to `stream`, since nothing else there uses that name. In `InternalParse`, renaming the parameter to `stream` would clash with the reader. I could rename the reader instead, but it is used throughout the method body (`stream.BaseStream.Length` and probably more reads). Renaming the parameter to `source` touches only the signature and the BinaryReader constructor, so the change stays small and low-risk.

Both methods are private, so call sites pass arguments by position and callers should not need to change. It is still worth checking for named-argument uses. Behaviour is identical, so the existing parsing tests only need to keep passing. No new test is needed beyond confirming the build and those tests.